Some operation names that configurations or callers probably use for the internal crypto operation type are not accepted today. Names such as Encrypt, CheckHash, CheckSign or NoInternalCrypto don't map to any operation. They should be recognised, and the numbers of the existing operations must stay the same.

TypeOfInternalCryptoOperation gives its members no explicit values, so each one's number is its position. None is 0, which is why an unset InternalCryptoType means no crypto preparation. Two kinds of names are missing. Some are new operations: Encrypt, CheckHash, SimpleOperation, CreateEnvelope, and an Unknown fallback. The others are other names for operations that already exist: NoInternalCrypto for None, CheckSign for NeedCheckSign, and SingDoc and SingDocAndCheckSign for NeedSign and NeedSignAndCheck. The spelling "Sing" is unclear, but I keep it as written so that those names still match.

I append the new operations after NeedDecrypt so that no earlier number moves. I put the aliases last and give each one the value of its original member, so no implicit member follows them and is renumbered. One catch is that ToString on an aliased value may return either name, so nothing should depend on it. I also update the summary comment. Tests should check that existing values are unchanged, that each alias equals its target, and that Enum.Parse accepts the new names. Code that switches on this enum probably needs a look for the new members.